When a floating drawing is imported and its z-index needs adjustment, it comes out in front of the document text. It should sit behind the text, so the imported drawing layers the same way as in the source and does not cover the content.

Right now the floating layout is built with horizontal and vertical positions: offsets are kept only for absolute types and set to 0 for aligned ones. The wrapping style then depends on zIndexNeedsAdjustment. When that flag is set, the style is TextWrappingStyle.InFrontOfText, so the shape covers the text. I believe the flag probably marks shapes with a z-index that puts them under the text layer, so picking InFrontOfText reverses the layering.

The fix is to pick TextWrappingStyle.BehindText when the flag is true and keep Square otherwise. DistanceFromText and RelativeHeight stay the same, since RelativeHeight is still derived from zIndex when it has a value. I still need to check where zIndexNeedsAdjustment is computed, to confirm it means "behind" and not just "non-default". A test should import one shape that triggers the flag and one that does not, then assert BehindText and Square respectively.